The configuration program's main window cannot show the SQL server, database, user name and password of the saved settings. The settings object keeps only a connection string, and the window reads those four values from it. The window should show them again, parsed from the saved connection string, and show nothing when there is none.

The settings class in Telbebex.WarehouseProPhone.Objects keeps a connectionString field. It exposes Language and AllowedDevices, but it has no separate server, user, password or database values. The view model's LoadSettings reads currentSettings.SqlServerName, SqlUserName, SqlPassword and SelectedSQLDataBase, so those members have to exist on Settings. I could store them as separate fields, but then they could drift out of step with the connection string and would also end up in the saved file. Instead I make them read-only getters that parse connectionString with SqlConnectionStringBuilder. A null connection string is treated as empty, so a fresh Settings returns empty strings rather than throwing. The getters have no setters, so nothing extra is stored.

The test should build Settings with a full connection string and check DataSource, InitialCatalog, UserID and Password. It should also check that a new Settings gives an empty server name. In the view model, LoadSettings should assign SelectedSQLDataBase and AllowedDevices through their properties so that change notifications fire. I should probably also check whether Task.Run can replace TaskEx there.